The NFSe transaction code in the admin module no longer builds against the current DFe/NFSe framework library. The DANFE creation call, the cancellation reason, the RPS status and type, the withholding-responsible field and the service values object all refer to framework members that have been renamed or reshaped. The module must compile again. Issuing, printing and cancelling NFSe from the admin side must produce the same XML values and the same portrait DANFE as before. This matters because invoices go to the municipal web service and are checked against its schema.

Today this class builds the DANFE with `DanfeViewModelCreator.CriarDeStringXml(xml, Documento.NFSe)`. It cancels with `EnumTsCodigoCancelamentoNfse.DuplicidadeNFSe`. For the RPS it writes `EnumTsStatusRps.Normal` and `EnumTsTipoRps.RPS`, and for the retention responsible it uses `EnumTsResponsavelRetencao.ServicoPrestado`. The service values go into an `NFSe_tcValoresDeclaracaoServico`. The framework has moved on from all of these, so the file fails to compile. The sibling billing class in ContasAReceber is being brought in line at the same time, which gives me the pattern to follow. There `CriarDeStringXml` now takes the XML, then `Orientacao.Retrato`, then `true`, with the document type last. It also uses `Documento.NFSe` instead of `Documento.NFPS`, and `ErroNaEmissao` instead of `Erro_na_emissao`.

For the DANFE I pass the orientation and flag explicitly, in the same order as the sibling, instead of guessing at defaults. That keeps both call sites printing the same way. Portrait is what the sibling already requested, so choosing it here is deliberate. Still, it is worth checking that the old two-argument form also ended up in portrait, so the admin printout does not change.

The enum swaps are not purely cosmetic. Every one of these values is cast to int and then to a string that goes into the request XML, and the cancel request is validated against the nfse_v2_03_2016 schema. So for each new name I need to confirm that it resolves to the same integer the old one did:
- `DuplicidadeDaNota` for the cancellation code.
- `EnumTsStatus.Normal` for the RPS status.
- `ReciboProvisorioDeServicos` for the RPS type.

The retention responsible needs the most care. `Tomador` does not read like a rename of `ServicoPrestado`, so I have to look at the enum definition. Then I decide whether the number it produces is the one this municipality expects for the service provider's own ISS, given that `IssRetido` is set to "No". Getting this wrong would still serialize cleanly but send the wrong code.

The values object becomes `NFSe_tcValoresNfse`. I need to check that it still exposes `Aliquota`, `DescontoCondicionado` and the other properties set here, with the same string formats. I also need to check that it serializes under the element name the declaration schema expects; otherwise schema validation or the web service will reject the RPS. The extra `FenteDex.Framework.Infra.Helpers` import is probably needed because an extension used here, likely the decompression or formatting helper, now lives in that namespace. I should confirm which one rather than leave a stray using.

A test should serialize a generated RPS and a cancel request and pin the exact values of Status, Tipo, ResponsavelRetencao and the cancellation code. Both documents should pass schema validation. The test should also check that a DANFE built from a stored NFSe XML comes out in portrait, and that the module builds cleanly alongside the updated billing class.